Table listings come back empty or incomplete when the database provider reports TABLE_TYPE in a different letter case than "TABLE" (for example "table"). User tables should be recognized whatever the casing, so both the general table list and the special-table list stay correct across providers.

Both table-listing routines walk the schema rows and test whether row["TABLE_TYPE"].ToString() equals "TABLE" exactly. In the first one that check only matters when SkipSystemTables is true. The second one always requires it, together with a non-numeric TABLE_NAME. A schema source that reports the type in lower or mixed case fails the ordinal comparison, so real user tables get silently dropped. The fix is to compare case-insensitively. I normalize the value with ToUpper() before comparing to "TABLE", which keeps the existing shape of both conditions.

string.Equals with OrdinalIgnoreCase would work too and avoids culture surprises. ToUpper is culture-sensitive, though under a Turkish culture "table" would still map to "TABLE". InvariantCulture or OrdinalIgnoreCase is probably the sturdier choice, so I'll weigh that. Other places that compare TABLE_TYPE likely need the same treatment and still need a look. A test should feed schema rows with "table", "Table" and "TABLE", plus a system type, and confirm that only the user tables are returned and that numeric names stay excluded.